The tests for the XML parameter editor only open the dialog in ordinary user mode. Nothing checks that an encrypted parameter file can be opened by an administrator, or that groups marked `visible="0"` still show for the administrator while staying hidden from a normal user. A regression in admin mode, or in hidden-group filtering on encrypted files, would go unnoticed. I want a test that covers both views of the same encrypted file.

Every test goes through the `Edit` helper. It builds a form titled "Paraméterek", runs the supplied action once the form is shown, then closes the form. It always calls `XmlPropertiesManager().ShowDialog(false, file, form)`, so the admin path cannot be reached from a test. The smallest fix is an optional `bool admin = false` parameter passed straight through to `ShowDialog`. Existing callers keep their current behaviour unchanged, and I avoid a second helper that would copy the Shown/close wiring.

For the new test I take the existing `Parameters` text and mark the "Nyomtatás" group with `visible="0"` by replacing its name attribute. I write that as parameter.xml, encrypt it through `Manager().Encrypt` into secret.xml, and assert that the encryption succeeds. I then open secret.xml twice, once with admin true and once with the default. Each time I collect the texts of the root nodes of the first `TreeView` on the form.

The test pins down that both dialogs return 1, and that admin sees "Kapcsolat" and "Nyomtatás" in that order. The plain user sees only "Kapcsolat". The order comparison assumes the tree lists groups in file order, which the existing test comparing groups already relies on. Capturing the values in locals and asserting after `ShowDialog` returns keeps any assertion failure outside the dialog's event handler. The return value 1 for the admin case still needs checking against what `ShowDialog` really gives back when the form is simply closed.